The daemon's built-in settings are duplicated. The config defaults, dashboard path, update URLs and installed version are typed in several places, and the copies have drifted: the update check uses https while ConfigParameters says http. One source of truth is wanted so that a change lands everywhere.

Right now ReadXmlParameters seeds its local defaults from literals: full log true, a hard-coded server host, port 413 and daemon port 13467. A comment warns that these must be kept in step with DAEMON_FULLLOG, SERVER_HOSTNAME, SERVER_PORT and DAEMON_PORT in ConfigParameters. That warning is how drift happens. The same pattern shows up in the dashboard path, the update URLs and the 0.12 version baked into SysTrayContext. I'll have each default read the ConfigParameters constant directly. Type inference keeps the locals as bool, string and int, so the parsing further down should not care. I'll also rewrite the ConfigParameters summary so it describes the constants instead of warning about the copies.

The other copies need the same treatment. The GUI path moves to GUI_APPLICATION_PATH. The update check moves to LATEST_VERSION_URL and DOWNLOAD_URL, and I'll switch those constants to https so the current behaviour doesn't quietly fall back to http. The version comparison and both messages move to CurrentVersionAndRelease.VERSION and RELEASE, which needs the DaemonComponents using directive. I should confirm those members hold 0 and 12. A test should pin down that, when config.xml omits the elements, the active values equal the constants. It should also cover the version comparison: same major with a greater minor offers the update, and equal versions do not.